The entity code reads custom, external, zone and CaltaNoBIM property values through two different routes. Some places call the Get…Property helper methods. Others, such as the room and zone lookups, index the ZoneProperty property directly. I want every caller on one accessor form for these parameterised properties, so that there is a single way to read them and the separate helpers can go. Check-mode colouring (with and without a point), the fixed-entity test, zone line listing and room resolution must keep returning exactly the values and colours they give today.

The check-mode colour code has two overloads: one plain, and one that takes a point. It reads the entity's tagged values through GetCustomProperty(category, name), GetExternalProperty(key), GetZoneProperty(category) and GetCaltaNoBimProperty(GUIDForProperty). Whenever the returned string is null or empty, it falls back to Application.SystemColors.CheckModeUnsetEntity. The point overload differs only in the zone mode. There an empty zone value leads to GetZoneInnerPoint, so the zone holding the point supplies the colour. Elsewhere the same zone value is read in other ways. The fixed-entity check and the zone-line builder call GetZoneProperty. The room resolution and the zone-name collection instead index ZoneProperty["___ROOM___"] and ZoneProperty[categoryName].

The problem is that one logical value has two or three spellings. The indexed properties probably already compile to get_X accessor methods. If so, the Get… helpers are thin duplicates. Keeping both means two places that could drift, and the helpers cannot be removed while callers remain. I want every read to go through the accessor form: get_CustomProperty, get_ExternalProperty, get_ZoneProperty and get_CaltaNoBimProperty, each taking the same arguments as before. This is a rename at the call sites, not a change in logic. The null and empty checks, the ExternalPropertyCategoryType.Normal guard, the exact-name matching on CaltaNoBimProperty ("色" and the rest), and the unset-colour fallbacks all stay as they are.

The code also suggests another way: settle on the indexer syntax, ZoneProperty[...], everywhere. That works for a single-argument zone lookup. Custom properties, though, take both a category and a name, and I would rather use one uniform call shape across all four property kinds than mix indexers and method calls. The accessor form also reads the same way in both files, so I am converting the two indexer uses in the other file as well.

That other file needs a using alias, ZoneCategory = ValleLia.Tools.ZoneCategory. My guess is that once the helper declarations move or change, another ZoneCategory becomes visible in ValleLia.Entities and the bare name turns ambiguous. I still need to confirm which namespace clashes before I settle the alias. I also still need to look through the rest of the project, including any other partial parts of the entity class, for leftover GetZoneProperty, GetCustomProperty, GetExternalProperty and GetCaltaNoBimProperty calls and for ZoneProperty[...] indexer uses. The old helpers can only be dropped when none remain.

The edge cases to keep intact are about the difference between missing and empty. When EnableZoneProperty is false, the zone-name collection still returns null rather than an empty list, so the accessor must be called only after that guard, as it is now. The "___ROOM___" value must still win over the geometric lookup and keep BaseFloor. An external setting whose category type is not Normal must still leave bimValue null. Each renamed accessor must return exactly what the helper returned, including null for an unset key. If one of them threw on a missing key where the helper returned null, colours would break silently.

Tests should fix the colour produced in every check mode (custom, external, zone, CaltaNoBIM) for three cases: value set, value empty, and value missing. They should do this for both overloads, including the point overload's fallback to the zone containing the point. They should also cover the fixed-entity result, the single ZoneLine built when a zone is assigned, room resolution when "___ROOM___" is set, and the null return when zone properties are disabled.